The woosh sound script picks its random clip through a helper named `RandomNumberTunnel`. That name is misleading, because the tunnel spawning code has its own randomizers. The naming should say what each thing does, so readers don't confuse the woosh audio picker with tunnel selection.

In `Woosh`, a trigger with the "Player" tag plays a clip from `wooshAudios` through `audio1.PlayOneShot`. The clip index comes from a private helper, `RandomNumberTunnel`, which returns `rnd.Next(0, wooshAudios.Length)`. The helper has nothing to do with tunnels. The name is probably left over from copying the tunnel randomizers in the game manager, which are `RandomNumberTunnelL1` through `RandomNumberTunnelL4`. I'll rename it `RandomNumberWoosh` so the comment "WOOSH RANDOMIZER" and the name agree. I'll also update the single call in the trigger handler.

The method is private, so no other script should reference it, but I'll search the project to confirm. In the same pass I'm renaming the door instances in the game manager from `firstTunnelPrefab` to `doorPrefab`. It is purely a naming fix. Behavior stays identical: the same range and the same one-shot volume of 1f. The only thing a test could check is that entering the trigger still plays some clip from the array.